An app's grid options are read in several places, and they do not agree. The grid settings page and the main grid use the last stored options row for an app. The column comparison and the child grid use the first. When an app has more than one row, the generated app can differ from what the settings page shows and saves. The child grid also decides on in-row editing in its own way. Separately, rebuilding an app after a grid or lookup change follows its own template-path logic instead of the form's. Every path should read the same options and rebuild the app the same way.

Today the handler fetches an app's oSurfaceGridOptions in three places, each with its own query. CompareColumns and the child grid builder take FirstOrDefault. Grid takes LastOrDefault. The surfaceGrids settings control has a private Options helper that also takes LastOrDefault, and it saves back into whatever row it loaded. If an app ever ends up with more than one options row, the settings page edits the last row while CompareColumns and the child grid keep rendering from the first. The user changes a setting, and part of the generated app ignores it. The fix is one public reader, GridOptions(int surfaceId), that takes the last row or falls back to defaults. Every caller in this file uses it, and the settings control uses it in place of its own copy, which also drops that control's System.Linq import.

I choose the last row rather than the first because that is what the settings page and the main grid already use. The save path in surfaceGrids loads and then writes that same row. Picking the first would change what the editor edits, which is worse than correcting the two readers that disagree.

The in-place edit check has a similar problem. Grid compares surfaceGridEditTypeId against SurfaceGridEditType.RowEdit or WholeGrid. The child grid compares against a differently named member, RowEditing, or WholeGrid, and its comment says this means edit types 2 and 3. I still need to look at pNums to see whether RowEditing and RowEdit have the same value. If they differ, child grids make a different in-place decision from the main grid. A private EditsInPlace(options) that both builders call removes the question, and it keeps the two grids from drifting apart again.

The child grid also writes its row cell inline. That markup is a label, a hidden lblToSort label, and a TextBox only for Text, Number and TextArea when editing in place. It probably duplicates what RowCell produces for the main grid. So I plan to have the child grid call RowCell(c, inline) wrapped in a td. I still need to compare RowCell's output with the old inline string. The control IDs lbl, lblToSort and the bare field name matter because SetRowMode and the sorting code find controls by those IDs. If RowCell emits the same IDs, nothing downstream should notice. If it adds inputs for more field types, child grids gain them as well, and that is the intended alignment.

RebuildSurfaceApp is a second copy of the form's BuildControl. It loops over oModule 10 and calls BuildSurfaceAppTemplate with hard-coded "~/controls/" and "~/controls/surface/" paths. BuildControl uses the form's controlPath and surfacePath instead. Two copies can drift, and I would rather not keep the path constants in the handler. I will remove RebuildSurfaceApp and make BuildControl public so that surfaceGrids and surfaceLookups call it directly. Those are the two callers I know of. I still need to search the project for any other caller before removing the method. The Canvas change, which folds Page_PreRender into OnPreRender, goes in with this work but does not touch this file.

A test should store two options rows for one app with different edit types and flags. It should then check that the settings page, CompareColumns, Grid and the child grid all reflect the last row. With no rows at all, all of them should fall back to the defaults. For the in-place check, each edit type should give the same answer in the main grid and the child grid. In-place child rows should still carry lbl, lblToSort and the TextBox IDs that SetRowMode expects. Finally, saving grid settings or a lookup entry should regenerate the app through BuildControl.